Mouse wheel and left-click navigation in the menu synthesizes keystrokes through SendKeys. Those keystrokes go to whichever window has focus, so they can act on the wrong control or another application. Wheel and click should move or activate items in this menu itself, and only there.

Right now the wheel override checks e.Delta: if it is greater than zero, it calls SendKeys.SendWait("{UP}"). Any other value, zero included, sends "{DOWN}". OnMouseClick sends "{ENTER}" on a left click with Clicks above zero. SendWait injects real keystrokes into the input stream. That makes behaviour depend on focus and timing, so the keys can land outside the menu. It probably also fails wherever SendKeys is restricted.

My fix is to feed the same keys straight into the control's own key handling with ProcessDialogKey(Keys.Up), ProcessDialogKey(Keys.Down) and ProcessDialogKey(Keys.Enter). The existing arrow and Enter logic then runs directly, with no synthetic input. I keep the delta condition exactly as it is, zero still meaning down, and I leave OnMouseUp empty so a click doesn't activate an item twice. I'll reword its comment, because Enter is no longer "sent". Tests should check that a positive delta selects the previous item, zero or a negative delta selects the next, and a left click activates the item once, with focus elsewhere.